Inserting tie pieces (collar beams) into a roof from precomputed axes does not work yet. The axis data, its cut information and the tie-piece template are untyped placeholders. Cloning axis data returns nothing. A tie-piece beam does not initialise as a proper beam.

When an axis is handed to `TiePiecesInsertIntoRoof` with its template and end planes tagged with the rafter they meet, the roof should get one tie piece for it. That piece belongs under the roof surface of that rafter and is placed and oriented along the axis. Its node should carry the length, width and height, and which of the crease's templates it came from. The call should return the pieces it inserted.

Today `TiePieceAxData` is a freestanding class. Its `cutInfo`, `tiePieceTemplate`, heights, width and type are all `dynamic`. `RoofTiePiecesData` types its template as `TiePieceAxData` rather than as the crease's `TiePiece`. Its `CloneSpecial` returns null, and `TiePieceCollection` is a list of axis data, not of templates. `CutPlaneData` holds its beam and crease as `dynamic` too. Nothing here can be checked at compile time, and any code path that clones axis data gets null back. On the beam side, `BeamTiePiece(Document, BaseNcBeamProperties)` does not chain to the base constructor. It declares its own `Bough` and keeps `NcBeamProperties` as a separate property, so a tie piece built from an axis probably never gets a real node or properties.

I want the axis data to be a kind of `RoofTiePiecesData`. Then whatever clipping code works on `RoofTiePiecesData` also works on axis data. `TiePieceAxData` then overrides `CloneSpecial` so that `parentTiePice` and `IsClipped` survive the copy. The cut information gets a real type holding two `PlanePN` end planes and the two clipping objects. Each plane's `Tag` carries the `CutPlaneData` that names the rafter and crease. That tag is what lets insertion find the surface the piece belongs under.

Cloning gives each copy its own planes, because clipping sets them anew. The clipping objects are only shared references. A null `cutInfo` stays null. I considered keeping the `dynamic` members and just filling in behaviour, but typos and wrong shapes would then only fail at run time.

For the beam, the constructor has to pass `doc` and the properties to the base. I drop the local `Bough` so callers probably get the base beam's node. `NcBeamProperties` becomes an alias of `BeamProperties` rather than a second store that could drift. `TiePieceCollection` becomes a list of `TiePiece`, matching what the crease's `TiePieces` actually holds. The body of `TiePiecesInsertIntoRoof`, and every other user of these members, still needs a look so they compile and behave against the typed fields.

The test builds a roof with one crease that has two templates. The first is a default `TiePiece`. The second is a collar beam with support height 2.2, width 0.08 and height 0.18. Using the second one matters because it shows the template index is actually looked up, not left at zero. After the automatic structure runs, the test takes the second rafter under the surface's beam area. It then hands in one axis from (0.8, 1, 2.4) to (0.8, 4, 2.4), with end planes facing −y and +y, both tagged with that rafter.

The test asserts four things:
- Exactly one `BeamTiePiece` appears under that surface, and it is the single object returned.
- Its frame origin is the axis start, and its local x maps onto the +y direction.
- The node parameters `LX`, `WY` and `HZ` are 3.0, 0.08 and 0.18.
- The node's `TempIndex` attribute reads 1.